When a worker is killed at its build site, it does not just disappear. The site breaks, the worker's status flips from Dead to Return, and the dead worker walks back home. It should stay Dead and simply be removed. Worker code that reads the building it is assigned to should also hold up once that building reference is gone.

The worker's update has a catch-all check near the end. In any status other than End or Return, if BuildingModel is null or IsBreakeage() reports the site broken, it calls ChangeStateReturn. The comment above that check says it also covers Dead, because ChangeStateReturn is allowed to override it. Killing a worker at its site breaks the site, so on the next tick a Dead worker gets sent home, and anything listening to status changes sees Dead and then Return. I'll add Dead to the excluded statuses rather than guarding inside ChangeStateReturn. That keeps the decision in one place, and the comment says only that nothing prevents that function from overriding Dead. I'll rewrite the comment to match.

Once the site is gone, several other paths dereference BuildingModel without a check: the return-target search uses CenterPosition as its start point, the Build case calls IsCompletion(), and the parameter-apply path recomputes TargetPosition while in Move. I'll fall back to the worker's own Position for the search, skip the completion check, and skip the Move correction when the building is null. The test places a site and worker the way the sortie commands do, kills the worker, and ticks once. It asserts that the only status change seen is Dead and that the site reports broken.